On Windows Phone 8, the start menu does not come up properly. The extra left and right side backdrop panels for WP8 and Metro ARM are attached to the menu background before that background exists. The start menu should build cleanly on these platforms, and the game-start tests should cover WP8.

In nfc_startmenu, the WP8Player/MetroPlayerARM branch runs right after is_xpromoafterUpsell is reset. It calls atlas.create_single(al_backg.transform, ...) for "macbg_l" and "macbg_r". But al_backg is only assigned further down, where "smenu_back" is created. So on a fresh start the parent is probably null, or left over from an earlier run, and the side panels either fail or attach to the wrong object. The fix is to move the whole branch so it runs just after al_backg is created and positioned. I will keep the anchors and the ±(1.875 + 80/3) offsets unchanged.

I prefer this to parenting the panels to transform. Their positions and the -18 z offset are set in world space through transform.position, and a null guard would only hide the missing panels.

For coverage, I will add a WP8Player row at 640x960 to the GameStartTests theory. It expects "g5logo960" and "andr_hi", so the test runs this startup path and checks the logo and pack chosen. MetroPlayerARM shares the branch but gets no row here.